Two-way binding to a ScrollRect does not work. Its registered property name is "value", but ScrollRect has no property by that name. The Vector2 that its onValueChanged event reports is the normalized scroll position. Binding should read and write that real property so scroll position stays in sync with the view model.

The table of UnityEventProperty entries pairs a component type and a property name with the UnityEvent that reports changes. For Toggle, Dropdown, Scrollbar and Slider, "value" and "isOn" are real properties. ScrollRect also says "value", which looks copied from its neighbours. ScrollRect has no member by that name. The Vector2 passed by its onValueChanged is the normalized position, and the matching property is normalizedPosition. So any binding that resolves the property by name, probably through reflection elsewhere in the bindings code, either fails to find it or never matches a user's path to it.

The fix is to rename the entry to "normalizedPosition" and keep the generic type as Vector2 and the same event accessor. I could bind horizontalNormalizedPosition and verticalNormalizedPosition separately, but the event delivers a Vector2, so one Vector2 property fits. I still need to check whether anything relies on the old "value" name. A test should bind a ScrollRect's normalizedPosition, change it from both the view and the view model, and check that each side updates.